Crash log cleanup on iOS devices reports wrong results. Deleting an empty crash-log list ends in an error instead of a harmless success. A scan where the crash log service never gets going still says it succeeded. A cancel or stop from an earlier run can carry over and cut a new scan or delete short. Scan and delete should report success or failure truthfully and start each run fresh, so the UI shows the right outcome.

In `DelLogRubbishes`, `bOk` starts false and `itemprogress` is `70 / delrubblist.Count`. An empty list therefore throws `DivideByZeroException`, and the catch reports it as Error. I want an empty list to count as success, so `bOk` should start as `delrubblist.Count == 0`. The division should take `Math.Max(1, delrubblist.Count)` so it can no longer throw. I prefer this to an early return because it keeps the progress reporting and the service start/cleanup path the same for every call. The method also never resets `bCancel`, so a cancel from the previous run would still be set. It should be cleared at entry, as the scan already does. The summary comment should then say that an empty list returns true.

In the scan, `bSuccess` starts true and nothing sets it false when the enclosing check around `GetRubbishFiles` fails. That check is probably the crash log service start, so a scan that never runs still looks successful. An else branch should set `bSuccess` false. The scan also doesn't clear `AFCFileServiceRubbishHelper.StopWrite`, so a stop left over from an earlier run could affect this one; it should be reset at the start. The sibling photo/video and iTunes sync cleanups have similar return-value problems and need matching fixes. Tests should check three things: deleting an empty list returns true without an exception, a scan whose service fails returns false, and a delete after a cancelled run still processes its items.